Several things go wrong when renaming a drawing from the drawing list. Choosing PERSONSÖKNING (and PASSERKONTROLL) puts a stray space into the new file name. Choosing the "add object" entry in the dialog's object list does nothing, although the same entry works on the main form. The object choice is forgotten the next time the dialog opens. Location text can also stay in the name after its box is unchecked. The rename should produce exactly the name the dialog shows, and it should remember the chosen object. Drawing names are designations, so these errors matter.

In the rename dialog, OBJEKT_SelectedIndexChanged only acts when both SelectedItem and SelectedValue are non-null. The add entry is told apart by its display text, GblVal.AddOBJEKT, but its value is null like the placeholder's. So the guard stops it before that comparison ever runs, and the AddOBJEKT form never opens. I widen the guard to let a null value through when the display text is the add entry. The placeholder still leaves lblOBJEKT alone.

LoadOBJEKT gives PERSONSÖKNING the value "C3 " and PASSERKONTROLL the value "H4 ". Its own comment says values are copied into lblOBJEKT exactly as written. I could trim in the handler, but the list is the real source of the fault, so I correct those two strings there. I should check that nothing else depends on the padded codes. The saved state map already stores BLANKETTYPList, ASPEKT and Lopnummer, but not OBJEKT. That is why a reopened dialog comes back without the object. I add OBJEKT.Text to it. The TextOptions comment says the value stays null until a checked box yields text. That probably means unchecking every box after checking one leaves the old text behind. The rebuild should then happen whenever the checkboxes change, and I will reword the comment to match.

The tests need a helper that opens the dialog the way a user does. It switches to the drawing tab (index 2), selects the first row, queues a handler for the dialog and calls renameSelectedDrawingToolStripMenuItem_Click. The first test picks PERSONSÖKNING, types SE into txtNation, checks chkNation, sets Lopnummer to 002, unchecks chkNation again and clicks OK. The list must then hold exactly "-C3&EFA002.dwg". That one name rules out both a padded code and stale nation text. If OK does not close the dialog, the handler clicks Cancel so the test fails instead of hanging. Reopening the dialog and reading OBJEKT.Text must give PERSONSÖKNING.

The second test queues answers for AddOBJEKT (X1, EGET OBJEKT) and picks GblVal.AddOBJEKT inside the rename dialog. Then it cancels and checks that DataAccess.GetObjekt contains the new object. This mirrors the existing main-form test, so both entry points are covered.